The app-server connection code in KCoParamBD and KactusDiscovery uses meaningless parameter and field names (valueA, valueB, g_valueA, g_valueB) for what are really the server host and the port. Callers of the COM-visible Set_Appserver and readers of ServiceWrapper cannot tell which argument is which. Rename them to say server and port, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper channel to IKCoParamWCF. InicializaServer replays those stored values before calling ProgramLogin. Inside ServiceWrapper, the first argument becomes the host and the second the port of the net.tcp address, but the comment there does not say so. The names hide this, which invites swapped arguments. I'll rename to pStServidor/pStPuerto on the method, g_servidor/g_puerto on the fields, and servidor/puerto in ServiceWrapper, and update its comment.

The order and types of the parameters stay as they are. COM and C# positional callers are therefore unaffected. Only C# code passing named arguments would break, so that still needs a search. The IKCoParam interface signature must be renamed in step so the declaration matches. Since this is a pure rename, a test only needs to confirm that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/KCoParamWCF, with the server first and the port second.